The plan-holds rules name the plan coverage levels and service categories by names that no longer match the rest of the codebase. Elsewhere a domain nobody uses is "not used" and a mandatory one is simply "required", and the residential and SIL categories carry those names, but this file still says Off, RequiredIfCommissioned, Accommodation and Overnight. The file should use the same names as everything else, so it builds against the shared enums and a reader sees one vocabulary. What each department holds, what it requires, and its starting seed must not change.

Right now `PlanHoldsRules.Holds` decides whether a body of support holds any part of the plan by comparing each of Goals, SupportNeeds and Risks against `PlanDomainCoverage.Off`. `Takes` does the same comparison for a single kind. `Requires` checks for `RequiredIfCommissioned`. `Nothing` is three Offs. `SeedFor` gives the Accommodation and Overnight categories a seed of required goals, no support needs and optional risks. Every other category gets optional goals, required support needs and optional risks.

The trouble is the names, not the logic. Nearby code already talks about coverage as `NotUsed` and `Required`: the coverage-count rule is moving from `NotNeeded` to `NotUsed`. The service categories seem to be `Residential` and `SIL`. So this file is probably using stale member names that no longer exist on the enums, or that disagree with them. I don't want to add aliases or a mapping layer to make the old names keep working. That would leave two vocabularies for one concept, and this file is mostly comparisons against enum members anyway. Renaming the references in place is the smallest honest fix. The meaning stays the same: Off becomes NotUsed, RequiredIfCommissioned becomes Required, Accommodation becomes Residential, and Overnight becomes SIL.

The mapping is one to one, so every comparison keeps its sense. `HoldsAny`, `Takes` and `Requires` behave as before, and `Optional` is untouched. The summary on `Requires` still talks about "before one of this support is commissioned". The wording still fits, so I'll leave it. The other spots using renamed members move with this change: objective types, routine priority, preferred time, leg kind, group kind, km method, visit outcome and cover priority. I still need to search the solution for leftover uses of the old names, including tests and any serialized or stored values. If these enums are persisted as strings, the rename could break stored data, so that needs a look.

A test should pin down that `SeedFor(Residential)` and `SeedFor(SIL)` give required goals, no support needs and optional risks. Any other category should give optional goals, required support needs and optional risks. It should also check that `Nothing.HoldsAny` is false, and that `Requires` and `Takes` line up with Required and NotUsed.